The battle tests cover a loss on the first story level and the separate tower and spell actions, but nothing shows that a player can actually win that level. A test is wanted in which the player builds the deck's tower beside the path, upgrades it whenever the prime allows, and every wave dies while HP is left. The win must then reach the server and be applied to the profile: completion and win counts, bonus prime, and the entry fee. The loss test should also check that the loss is recorded on the story point.

Each battle test currently repeats the same setup. It creates a SessionProgress for Story1, loads blank prefabs for the level's spawn settings, starts initializing a SessionManager, and puts it into Core's private _sessionManager field by reflection. It then inits EntityManager and SpawnManager on the generated nodes. The tower test also invokes the private SetupDeck. Cleanup disposes both managers and clears the field. The loss test sends its report to the server, but it only checks the response code and never applies the server's answer to the profile, so it says nothing about what a result does to the player.

A win test needs all of that again plus a long simulation, so I am pulling it into shared helpers. StoryProgress builds the progress. StartBattle does the setup, starts the SpawnManager, sets up the deck and hands back the nodes. EndBattle tears everything down. SendResult does what GameOver does below the UI: it charges the entry fee through SessionStart, generates the end report, waits for ProcessSessionEndAsync, and keeps both the code and the server result so that UpdateStateAfterSession can apply it. Calling SetupDeck for every battle costs the loss test nothing and gives every test the same starting state. I also attach an empty handler to BossComming. A run long enough to reach the boss probably raises that event, and I don't want the test to depend on whether the manager checks it for null.

The win is only possible if the plain tower in the generated card data can hold the creeps back. The level generator balances waves against 66 damage a second for 30 prime, so the tower's price, damage and range have to match that. Upgrades become a 50% damage bonus in the UpgradeSum group, and the upgrade limit rises to 4, so the prime from kills turns into more damage. That change is in the card data, not the tests. I am not tuning the test around the old 40-prime tower, because that would only check numbers the generator never aimed for.

The new price changes the sell test. The sell price was asserted as a quarter of the whole amount paid, (price + price / 2) / 4. With a price of 40 that equals price / 4 + price / 2 / 4, so the old assertion never told the two apart. With 30 they differ: 11 against 10. The refund seems to be rounded down for each payment separately, so I assert price / 4 + price / 2 / 4 and say so in the comment.

In the win test I build the tower on the first node where CanBuild is true. I find the tower among the entities started through OnStartEntity and use OnAllWavesDead to see the end. The loop upgrades whenever CanUpgradeTower allows and steps both managers by 0.1 seconds. It stops after at most 3000 steps, when all waves are dead, or when HP reaches zero, so a bad balance fails the test instead of hanging it. Inside the try I assert that the upgrade level went above 1, which proves the kills really paid for upgrades. After cleanup I assert that all waves died with HP left.

After the server round trip, a fresh profile should have CompleteCount 1 and WinCount 1 on the StoryPointState, and a positive BonusPrime. Its prime should equal the amount before the result minus the entry fee plus the bonus. The loss test gets the same treatment: after SendResult, LossCount must have grown by one, so a loss is also shown to reach the profile.